The SingleData member named `Series` clashes with the `Series` namespace in the client code. That makes references to `Series` ambiguous or resolve to the wrong thing at several call sites, including the spider chart. SingleData's series should be reachable under a name that cannot be mistaken for the namespace (callers will use `DataSeries`). The spider chart's ordering and display-index behaviour must stay exactly as it is today.

SpiderChart reaches a SingleData's series through `sd.Series` in three places. The refresh loop orders `needUpdateSingleDataList` by `Series.Rank`. The hide path computes `DisplayIndex` as the series' `VisibleRank` plus the count of hidden SingleDatas that have data and come earlier in `Series.Rank`. The batch-add handler orders `args.SingleDataList` by `Series.Rank`. Inside code that also sees the client's `Series` namespace, that identifier is probably ambiguous or fragile. The settings code also gets `Client.Series.SeriesDimensionType` spelled out, and that is the same kind of clash. Renaming the member on SingleData to `DataSeries` removes the collision at its source. The alternative is to qualify every namespace use, which would leave the trap in place for every future caller. I also move `EnumerableExtension` out of the `System.Linq` namespace into the project's own namespace, so its callers get the fully qualified path.

In this file the work is a straight rename. The ordering keys, the `Rank` and `VisibleRank` reads, and the hidden-and-has-data count keep their meaning. Other SingleData consumers across the project still need a look and the same update, or the build will fail. A test should pin down that the batch-add and refresh paths still process SingleDatas in ascending rank. It should also check the documented case: visible rank 2 with one earlier hidden SingleData that has data gives `DisplayIndex` 3.